The lobby's scripted scene does nothing. Its three methods are empty stubs: setting the main character, resetting, and playing the lobby action. So the featured character and the scene never animate together, and code waiting for the scene to finish is never told. The scene should play on both animators and report when it ends.

Right now LobbyObjectEventController has empty bodies in SetMain_Person, Init and LobbyAnimatorAction. The callback passed to LobbyAnimatorAction is dropped, so nothing hears back when the scene finishes. I'll give the controller its own serialized Animator for the scene. SetMain_Person will take the Animator from the skin view and keep it. LobbyAnimatorAction will store the callback and fire a "Lobby_action" trigger on both animators. The end has to come from the clip itself, through an animation event calling a private LobbyAnimatorEnd. A timer would drift whenever the clip length changes.

Init clears the stored callback, so a character swapped in mid-scene doesn't inherit a stale one. LobbyAnimatorEnd must check for null, because the event can fire after Init. If LobbyAnimatorAction runs before SetMain_Person, mainPerson is null and it throws. I'm leaving that ordering as callers already have it, though it probably deserves a look. The animation event on the scene clip needs adding in the asset. A test should check that both animators receive the trigger, that the callback runs once when the event fires, and that the callback does not run after Init.